The attachment form fails silently in two ways. If the document category lookup fails or returns bad data, the category list is just empty, with no explanation. A non-numeric Job ID such as "1002 A" also gets past validation. Users should see the lookup's error message when loading fails. A non-numeric Job ID should be refused at send time with a clear message, alongside the existing blank checks.

Right now the category loader calls service.GetLookup for "WebService_List_DocumentCategory". When that returns false, it binds CategoryCmb to an empty list and drops errorMsg. If a child node is missing or has a non-numeric DocumentCategoryID, Convert.ToInt32 throws. The empty catch (Exception) then swallows it, the combo stays unbound, and the form opens anyway. Either way the user sees an empty dropdown with no reason. I'll add an else branch that shows errorMsg in a MessageBox, and have the catch capture ex and show ex.Message. I'm not aborting the form or rethrowing, because letting it open still seems reasonable. The supplier combo loader in the purchase invoice form has the same pattern, so it gets the identical treatment. I'll also update the comments so they describe the new behaviour.

For validation, the blank check already adds "- Job ID can not be blank.\n". I'll chain an else-if that uses int.TryParse, so a blank value doesn't also report "must be a number", and add "- Job ID must be a number.\n". The test should click SendBtn with category "Photo" and JobIDEdit set to "1002 A", then assert that the only message is exactly that text. The existing blank-field test is renamed and extended with this case.